The wizard page view models carry unclear and misspelled names: a private field called saved_FileSystem, a ChangeProgress parameter spelled "owerwrite", and vague locals elsewhere. Readers stumble over them and the naming clashes with our conventions. I want these renamed to clear, conventional names with behaviour left exactly as it is.

In this page the file system is stashed in saved_FileSystem by SaveFieldStates and restored by LoadFieldStates, which also blanks Password and PasswordConfirm. ChangeProgress takes add, size and an optional flag spelled "owerwrite" that replaces PlannedSpace outright; otherwise size is added or subtracted. I'll rename the field to _savedFileSystem, matching the private underscore camelCase style, and fix the parameter to overwrite. The rename is the whole change. I'm not touching logic, and the save/load pairing and the password reset stay as they are.

The parameter rename is the one with reach outside this file. Callers that pass it by name as owerwrite: would stop compiling, so I need to search for named-argument uses. The positional call ChangeProgress(false, removedProjectSize) in the sibling page is unaffected. Alongside this, I'll tidy vague locals in the neighbouring pages and the LogTextItem constructor parameters in the same spirit. No new test is needed beyond a clean build, though existing tests around the progress total and field-state round-trips should still pass unchanged.